When a line's bin allocations are loaded from the goods receipt (GRPO), the container also gets more sub-lines from the normal path: per-bin ones or a single whole-quantity one. The lines come out duplicated. Only the receipt's allocations should appear, so that quantities and bins shown to the user are correct.

The block that calls Manager.GetListAlocatedBinsFromGRPO adds each allocated bin to both container.BinAllocations and container.SubLines. Execution then continues into the next if. When binEnabled and binLocation are both true, that branch builds per-bin sub-lines with PreparingSubLine and PrepatingBinLine. Otherwise the plain else adds a single sub-line for the whole open quantity. Either way, a line already filled from the receipt gets a second set of sub-lines. Restructuring the whole block into one if/else-if chain would work. The smaller fix is to clear binLocation once the receipt allocations are loaded and to guard the trailing else with binLocation, so neither fallback runs. Whether binLocation is read further down in the method still needs a check, because it will now be false after the receipt path.

The comment over PrepatingBinLine is also wrong. It says the quantity comes from the sub-line's OpenQuantity, but the code passes prpObj["Quantity"]. I'll reword it to say Quantity starts at 0 and scanned quantities are added to it later.

Tests should cover three cases. A receipt-based line should yield exactly the allocated bins as sub-lines. The bin-enabled non-receipt path should still give per-bin sub-lines. A non-receipt line that reaches the else today should still get its single sub-line.